When I pick a type in the Quavaria cash book print dialog, the PDF I get back is always the same whole-book report, whatever I chose. Only the file name follows my pick. The request should ask for the chosen interval, so the document matches the selection.

Once the user confirms the print prompt, the code calls _GtwAcc.GetPdfOFQuavariaCashBook with the account ID, a hard-coded 0 and _CrntBook.EingSoll. The comment above it admits that the chosen date and type only shape the file name later, in DsplResult(pDate, BkType). So the server never learns which interval was picked. Every selection produces the same document under different names, which is misleading. The fix is to pass BkType as the interval code in place of the 0. The whole-book row already carries 2400 as its type, so no separate mapping is needed. I also have to rewrite the comment so it says what goes into the request now.

A simpler-looking option is to keep 0 for the whole book and only pass BkType for the other rows. I avoid that because it would need a special case, and the rows already hold the code. I still need to check that the gateway side accepts 2400 and the other type codes as interval values. The date stays out of the request and only shapes the file name. A test should check that the call gets the selected BkType, including 2400 for the whole book, and that answering No, the default button, sends no request.